A series whose length Binance has no interval for is built from the one-unit klines of its type, but today this only works for seconds, minutes, hours and days. A 2-week or 2-month series is probably still fetched, served and stored as plain 1-week or 1-month klines, so a user gets wrong bars and the store keeps them. Multi-week and multi-month series should be built from the weekly and monthly klines, each bar starting at its proper slot. They should come out the same whether freshly loaded or read back from storage.

Right now `GetHistoricalDataRequest` in the Binance client sets `BarLength` only when `DataSeriesValue` is above one and the interval is `OneSecond`, `OneMinute`, `OneHour` or `OneDay`, taking the length from `DataCalcContext.GetBarDuration`. After the klines come back, a set `BarLength` sends them through `HistoricalDataManager.Aggregate`. That method groups candles by the open time rounded down to the length in ticks, takes the first open, the highest high, the lowest low and the last close, and sums volumes and counts. With `OneWeek` and `OneMonth` nothing is set, so a 2-week or 2-month request probably ends up as the raw one-unit klines.

Weeks are the easy case. A week has a fixed length, so I can add `OneWeek` to the intervals that get `BarLength` and use seven days times the value. I won't rely on `GetBarDuration` there, because I'm not sure it gives a week length for a week series. The tick rounding in `Aggregate` then works as it is. Tick zero is a Monday, so any whole number of weeks lands slots on Mondays, in line with Binance's weekly klines. A 2-week series should open slots on 6 and 20 January, 3 February and 3 March 2025.

Months can't go through a `TimeSpan` at all, because their lengths vary, so tick rounding would drift off the first of the month. I'll add a nullable `BarMonths` to the request, set only when the value is above one and the interval is `OneMonth`. `Aggregate` will take an optional month count. When it is positive, the group key is the first day of the month `(Month - 1) / months * months + 1` in the candle's own year, and `CloseTime` is the key plus that many months through `AddMonths`. The client branches on `BarMonths` after the `BarLength` check and passes `TimeSpan.Zero` for the unused length. A separate method would repeat the whole candle-building body, so an extra parameter with a default of zero keeps existing callers unchanged.

One edge case is that month groups are counted within the calendar year. For a count that doesn't divide twelve, the last group of the year comes out shorter, for example November and December with 5 months. For 2, 3, 4, 6 and 12 the groups tile the year cleanly. A 2-month series starting in January gives slots for January and March. I also keep the candle's `Kind` when building the key. The doc comments on `Aggregate` and `GetHistoricalDataRequest` need to mention months and the 2-week and 2-month cases, and `BarMonths` needs its own comment.

The existing test covers only 7 minutes. I'll widen it to loop over the minute, week and month series, with a new `HistoricalDataManager` for each, and check both the loaded and the stored results. That confirms the bars are never stored as the one-unit klines.

The fixtures need trades across several weeks and into March. `Day` is a Wednesday. I'll add single trades of quantity 2 at 7, 14, 21 and 49 days after it, priced 201 to 204. Then the 2-week bars should be: 100–114 with volume 15, then 201–202 with 4, then 203 alone with 2, then 204 alone with 2. The 2-month bars should be January at 100–203 with volume 21 and March at 204 with 2. Those exact opens, highs, lows, closes, volumes and slot times pin down both the Monday alignment and the month grouping.